After signing out and signing in as a different user, pages such as the loose bank slip screen and the financial and fiscal history lists keep using service clients that hold the first user's token. Each page should talk to the API as whoever is signed in when it opens.

In MainPageLooseBankSlip, _serviceApi and _serviceBankSlipHistoryApi are static fields initialised when the type is first used, so every page instance shares them for the life of the app domain. If a client captures the auth token when it is constructed, which the symptom suggests but I still need to confirm in the service classes, it keeps whatever token existed then. A later login never reaches it. The same static pattern appears in ListHistoryBankSlip, ListExpense, ListAccountsReceivable, ListHistoryFiscalInvoice and ListHistoryNFSe.

The simplest fix is to make these instance fields so each page builds fresh clients. That avoids adding refresh logic to every service. The readonly modifier on ListAccountsReceivable stays, and the null constructor arguments are unchanged. I should search for any static method that reads these fields, since it would no longer compile. A test should sign in as one user, open a page, sign in as another, reopen it, and check that requests carry the second token.